The recovered-sale business logic is hard to read. The create, edit and delete paths keep the results of their precondition and ownership checks in variables named with bare numbers, so it is unclear which check (invoice, payment account, customer account) produced a given early return. A few quantity calculations also wrap values in decimal casts that seem to add nothing and make the reader wonder about the types. I want this code, and the matching recovered-purchase code, to read clearly, with names that say what each check guards. Behaviour, including every response and computed amount, must stay exactly the same.

Right now `CreateAsync` begins with `EnsurePreconditionsAsync` and stores the result in `guardResult1`. It then calls `WriteGuard.CheckOwnership` three times, for the sales invoice, the payment account and the target account, and writes each failure into `guardResult2`, `guardResult3` and `guardResult4`. The other paths do the same. One checks the sales invoice's ownership into `guardResult1`. The edit path checks the recovered invoice, the target account and the new payment account into `guardResult1` to `guardResult3`. The numbers carry no meaning, and they restart in each method. So `guardResult2` is the invoice check in one place and the target-account check in another.

I'll give each variable a name that matches what it checks. The precondition result becomes `precondition`. The ownership results become `invoiceOwnership`, `paymentOwnership` and `targetOwnership`, and I'll use the same name for the same kind of check in every method. The variables are `out var` declarations scoped to their own methods, and inside any one method the three names are distinct, so nothing collides. Every return statement sends back the same object it did before, so callers see identical responses. I'm only renaming. Pulling the repeated ownership calls into a helper would change the control flow for no real gain.

The casts need more care. `(decimal)recoveredQuantity / itemMeasureUnit.Quantity` and `removedDetail.Quantity * (decimal)removedDetail.ItemMeasureUnit.Quantity` look like leftovers from when these quantities were another numeric type. I'll drop them only if the operands are already `decimal`. If `recoveredQuantity` and `itemMeasureUnit.Quantity` were both integers, removing the cast would turn the division into integer division. That would silently truncate fractional measure-unit quantities and change `newItemDetailPrice`. So before I edit, I'll confirm the declared types of `recoveredQuantity`, `ItemMeasureUnit.Quantity` and the detail `Quantity` properties. If one of them turns out not to be `decimal`, the cast stays. Divide-by-zero is not affected: a zero `itemMeasureUnit.Quantity` throws with or without the cast.

The recovered-purchase business has the same habits. It uses `plinfo1`, `rlinfo2` and `plinfo` for the `CalculateBalanceModel` instances it passes to `CalculateNewBalance`. It also wraps `detail.Quantity * oldMeasureUnit.Quantity` and the edited-row product in decimal casts. I'll rename those models after the account they balance (payment, recovered purchase, supplier), and I'll drop the casts on the same type check. Keeping the two sibling classes consistent means the next reader doesn't have to decode either one. I'll leave the existing misspellings such as `TotelPrice` and `recoveredPurchasAccount` alone. `TotelPrice` is a property of the input model, and renaming them is a separate job.

I also need to make sure nothing else refers to the old local names. Since they are locals, this is just a compile check. The build must pass, and it should show no new implicit-conversion warnings where a cast was removed.

Tests should lock in the behaviour rather than the names. For create, edit and delete, each ownership failure (invoice, payment account, target account) should still return the same response state as before. A recovered sale whose quantity doesn't divide evenly by the measure-unit quantity should produce the same fractional `newItemMeasureUnitQuantity` and the same detail price as it does today. Un-recovering a removed detail should pass the same base quantity to `UnrecoverQuantity`. On the purchase side, editing a row should give the same old and new base quantities with fractional values, and the payment, recovered-purchase and supplier balances should still be calculated with the same account IDs, natures and amounts.